The icon picker dropdown item has two redundant casts. One is a cast of the dropdown to ToolStrip just to add the hosted control. The other casts the fill brush to Brush when the null fallback is applied. They add noise and make readers wonder whether a conversion is needed. Remove them without changing behaviour.

In the IconPickerItem constructor, the base dropdown is assigned a new PickerDropDown, and the host is then added through a cast to ToolStrip. The dropdown type probably already derives from ToolStrip, so Items is reachable directly and the cast only obscures that. It still needs a quick check that the DropDown property's declared type exposes Items. Otherwise the cast would be needed. In the painting code, solidBrush3 comes from ToGdiBrush and is combined with SystemBrushes.Window through the null-coalescing operator. The explicit cast to Brush is redundant only if ToGdiBrush already returns a Brush, which I should confirm.

Both edits only remove syntax. Behaviour stays the same: the host is added to the same dropdown, and a null brush still falls back to the window background. I am not changing the disposeBrush handling. No new test is needed beyond confirming the project builds. The existing behaviour is that the picker shows its control, and the selected-fill box renders filled or outlined.